The operand-type enum is referred to by cryptic or inconsistent member names across the property sheet classes. The same idea, a constant operand, appears as SPECIAL_ADDRESS in the counter sheets, CONSTANT in the special function blocks and FIXED_INTEGER in the drawing classes. Unusable operands appear as OTHERS in one place and INVALID in another, and timers, counters and data registers also go by terse or misleading names. Each operand kind should have one clear, descriptive name used the same way everywhere, so readers can tell what each check means.

In this counter property class, the operand-type checks lean on names that do not say what they mean. An empty allocation number defaults to SPECIAL_ADDRESS, and that same value makes the comment field read-only. Input validation rejects OTHERS. The range switch has an X_CONTACT case that runs the device address range check and a SPECIAL_ADDRESS case that runs the constant range check. Going by the comments and the IsValidConstantRange call, SPECIAL_ADDRESS plainly means a constant, OTHERS means an invalid operand, and the X_CONTACT branch validates a data-register style device address. Sibling classes spell these same ideas CONSTANT, INVALID, C/T, TIMER/COUNTER and FIXED_INTEGER, so the naming has drifted apart.

I'm settling on one set of descriptive members in the enum: Constant, Invalid, DataRegister, Timer and Counter. Every reference gets moved over, and the field-type enum gets the same treatment, with EmptyField, ConstantType and AllocationNumberType. I'd rather not add aliases for the old names, because that would keep the ambiguity alive. This is meant to be a pure rename, so each old name has to map to exactly the member it stood for. Semantics must not shift. An empty input should still count as a constant, and an out-of-range constant should still return without showing an error. Some comments still name the old values, such as "not OTHERS" and "special address", and those probably need rewording too.

All other users of the enum, including GetOperandType, GetTimerCounterType and FBDDeviceValidation, still need a look so nothing is left on an old name. Tests should pin down the behaviour as it stands. An empty or constant address leaves the comment read-only. An invalid operand is rejected. A data register address goes through the device range check, and constants go through the constant range check.